Whenever animation debugging is off, the per-player debug canvas is forced hidden on every animation frame update, so nothing else can keep it visible. When animation debugging is off, the frame update should leave that canvas alone and only drive it when debugging is on.

Right now the method that sets the animation frame on `m_animPlayer` also calls `SetActive(s_showAnimDebug)` on `debugCanvas` every time it runs, whenever the canvas exists. With `s_showAnimDebug` false, that is a deactivate call on every frame. Anything else that shows this canvas is undone on the next frame. I want the method to touch the canvas only when `s_showAnimDebug` is true: activate it and write the `{m_currentAnimName}-{animFrameIndex}` label. When the flag is false, it should not touch the canvas at all.

The catch is that switching the flag from on to off no longer hides the canvas from here. I still need to check whether whatever flips `s_showAnimDebug` hides the canvas, or decide that the label staying up is acceptable. Also, the text write now depends on `debugText` being assigned whenever the canvas is, so I should confirm that in the prefab. A test should check that the canvas's active state is unchanged while the flag is off. It should also check that with the flag on, the canvas is active and the label matches the current clip name and frame index.